Cairn's configuration import never finds the real Pathfinder, NoFogBruh, BetterFog or TimeWeatherHUD files, including the TimeWeatherHUD marker list, because it looks for placeholder names. It should look for the names those mods actually write, so existing settings carry over when people switch to Cairn.

`SourceImport.FileName` maps each `ImportSource` to a file name. Today those names are placeholders such as "dev.examplea.pathfinder.cfg", and `MarkersFileName` uses a placeholder too. The real mods save their configs under their own names, so the import looks for files that never exist. The fix itself is to replace each placeholder with the real name: "dev.crystal.pathfinder.cfg", "vapok.mods.nofogbruh.cfg", "JevMods.BetterFog.cfg", "lazly.valheim.timeweatherhud.cfg", and the matching markers file.

The test is why this went unnoticed. `ImportsPathfindersRadiusOnceWithABackup` builds its source path by calling `SourceImport.FileName`, so it passes whatever that returns, placeholders included. I'll derive the name independently instead, from the Pathfinder plugin GUID that the integration code already keeps on `ModuleStepAside.Pathfinder.Guid`, plus ".cfg". That ties the expected name to the plugin's identity, which is probably the GUID BepInEx uses to name the file. It needs the `ZalraRia.Cairn.Integration` using. The other three sources probably deserve the same check against their GUIDs if the integration code knows them. That still needs a look.